When the program restarts partway through an hour, the Modbus meter polling begins that hour from zero. The first reading after the restart then replaces what the earlier run already logged for the hour in the appliance's log, so that usage is lost. The hour should instead carry on from the logged value, with later growth and later production added on top. Only live polled readings should behave this way.

In CheckMeterUsage, the first reading of a new hour writes the previous hour's difference, then sets _hourStart to the reading and _hourUsage to 0. After a restart there is no previous hour in memory. The hour's value becomes reading minus reading, which is 0, and SetHourUsage overwrites whatever the log held. I want live readings to count from what the log already has. To do that I read the stored value, usage minus production for that hour, and move _hourStart back by that amount. The next difference then includes it. Production is logged under the tariff type OR'ed with LogDataType.Produced, so the net stored value is the usage log minus the production log. A negative net then still ends up as production through the existing SetHourUsage sign handling.

I add this as an optional keepStored parameter that defaults to false. Existing callers that replay past readings keep starting from zero and are not double-counted. The polling thread, which reads the meter now, passes true. A test needs the following steps. Seed 0.07 for the hour and let the polling thread run, then check that 0.07 is still there. Next, feed a reading 0.02 higher and expect 0.09. Finally, feed a reading 0.18 below the base and expect usage 0 and production 0.11. That confirms the hour keeps a single net value.